When a Lua script fails to load or run, the log often shows the wrong error text, such as a leftover value or nothing at all, instead of the actual Lua error. The log should report the real error message for every failing file, so script problems can be diagnosed.

Today LuaManager reads the error with m_state.ToString(1), which is the bottom of the stack. The comment beside the load branch already says this only works when the stack was empty before the load. Each PCall(0, -1, 0) leaves all returned values on the stack, so once an earlier file has returned something, index 1 holds that stale value. The logged "ERROR:" text then belongs to another script, or is empty, which in the call path falls back to "Unknown". Both LoadFile and PCall push their error message on top, so the fix is to read index -1 in both places. I don't want to clear the stack before loading, because that would throw away results that are meant to stay there.

In the call path, the existing Pop(1) now removes the same value that was read, so reading and popping match. A non-string error value is still turned into text by ToString, so it does not log "Unknown". A test should load a script that returns a value and then a script with a syntax error or a runtime error, and check that the log contains the real Lua message for each failure.